Several tests in this suite call the fake back-end directly, posting to its login, register and voucher endpoints and comparing the raw replies. They check the test server rather than the game, so they break whenever the stub changes. The suite should check only what the game itself does, and the one remaining server test should be named for that.

Right now the class has a `Login` helper that encrypts the password with `Security.Encrypt` and posts to `/games/login.php`. Three facts use it or post directly to the stub. `Register_WithoutVoucher_KeepsNothing` and `Login_AnswersAccountOrWrongPassword` compare literal reply strings such as "Email invalid." and "Password invalid.". The third fact also asserts the voucher endpoint's JSON before it starts the `EiApiValidation` scene. None of these go through the player, so they pin down the stub's answers rather than how the game reacts to them. Other suites are also moving their assertions from `SceneController.Instance.CurrentScene` to the observable `EngineLoop.ActiveScene`, and this follows the same idea.

I'll delete the two pure-server facts and the `Login` helper. In the third fact I'll drop the direct endpoint assertion and keep the part that starts `EiApiValidation`, waits, and checks the log for "retorno sem erro". I'll rename it `EiApiValidation_PrintsTheServersAnswer`, since it now checks only what the scene prints. The `Register` helper above probably still has callers elsewhere in the file. Before I remove `Login`, I still need to confirm that nothing else uses it.